On Linux, Show and Tell stops noticing clipboard images after the user presses its own Clipboard button. Once the program has put its current image on the clipboard, an image copied afterwards from another application, such as a screenshot tool or an image viewer, never shows up in the view. The user has to restart or otherwise reset the app to get the clipboard picked up again. Any image copied after the program's own copy should replace the view's image, just as it does when the program has never copied anything. A regression test should cover this.

Subscribing to the images output of ScreenshotProvider_P starts a clipboard watcher. Pressing Clipboard calls UIHandler_C.CopyToClipboard. Once Windows Forms has handled its messages, the process owns the X clipboard selection. After that point an image from another X client that takes the selection does not reach viewState. My guess is that the watcher treats the clipboard as "ours" while we own it, and then either keeps that status after losing ownership or stops checking. I need to confirm this in the provider's watcher code. That is where the fix goes: the watcher should look again whenever ownership passes to another client. It should not skip our own content permanently, and it should not rely on a single change notification that may already have been used up.

The test has to reproduce the real order of events. It creates an AppManager_C with UserAppDataFolder pointed at a temp folder and restores the folder right afterwards. It gives appState a real Form handle. It starts viewState with a 30×20 image so the expected result is easy to tell apart. After CopyToClipboard it calls Application.DoEvents so the copy actually takes ownership. It then sleeps for three seconds, which lets the watcher look at its own content several times before anything else happens.

Next the test runs xclip with -quiet. That keeps xclip in the foreground holding a 64×48 teal PNG as image/png on the clipboard selection. The test polls for up to 10 seconds until the view's image width is 64, and it always kills xclip so no process outlives the test. The assertion is only that the width is 64. The test depends on an X display and an installed xclip, which the CI environment probably needs to provide.